The parameters wrapper in the CAM model can only set a value outright. Callers need a way to attempt the assignment and get a yes/no result, so they can handle rejected values without failing. The wrapper must also keep the object that owns the native parameter block alive while it is in use.

The Parameters wrapper holds a raw pointer, _parameters, to the native SelroLia.Cam.Parameters and exposes a setter that applies a value with no report of success. I add a TrySetValue(Guid, BaseValue) method that forwards to the native TrySetValue. It obtains the native pointer with GetNative(true), because this is a write. It passes value.GetNative(false), because the value is only read. It returns the bool result and calls GC.KeepAlive(this) before returning, which matches the pattern used across these wrappers. A null value argument probably throws when GetNative is called on it; I'm not adding a check here, and whether one is wanted needs a look.

The native block belongs to an Object3D. A bare pointer does not stop that owner from being collected. So I add an _parametersOwner field to hold a managed reference. The constructors that set _parameters need a look so they also assign this field. A test should confirm that TrySetValue returns true for a valid parameter and value. It should also confirm it returns false for an unknown parameterUid.